An MBR order line whose original line status and fulfil status are both "A" cannot have its fulfil status moved to "X". The code closes the cycle at today's date, rebuilds the description and sets the line complete, but then still raises ORD_INVALID_STATUS_CHANGE_ISSUE and returns false. The user sees an error, and the rejected line is left with a new cycle end date and the complete flag set. That MBR completion should succeed. Other moves to "X" should still be refused.

In the "X" branch, when the original LineStatusCode and FulfillStatusCode are both "A", an inner check (MBR, tied to the cycle dates) sets CycleEndDate to Global.App.ServerDateTime.Date, calls SetDescription() and sets LineCompleteFlag = true. Control then falls through to the shared failure path. That path restores FulfillStatusCode only when the original line status was not "A", asserts the issue and returns false. The existing comments treat the half-applied side effects as a known consequence rather than as intended behaviour. The cause is the missing exit after the MBR work. The line gets updated as if it were completed, yet validation fails on every path.

I will add a break right after LineCompleteFlag = true. That probably leaves the enclosing switch on the target status, so the method goes on as for an accepted change. The alternative is to undo the side effects before failing, but that would keep blocking a completion the comments say MBR should do. The non-MBR A/A case, lines whose original status is not "A", and the fulfil-status restore all still reach the assert and return false. I will update both comments so they describe the MBR path as passing and no longer mention leftover side effects. I still need to confirm the break exits the right construct and that the code after it returns true for this case.

Tests should pin down four things:
- An MBR A/A line moved to "X" passes with no ORD_INVALID_STATUS_CHANGE_ISSUE.
- On that line, CycleEndDate equals the server date and LineCompleteFlag is true.
- A non-MBR A/A line is still refused.
- A line whose original line status is not "A" gets its fulfil status put back and fails.